The My Number input test (menu MNUMIN) does not exercise the application the way a user does. It builds the main form in-process, reaches into a private data field, loads the menu table by hand, fills in names directly and turns data-change events off because there is no screen. It only proves the dialog works against a hand-made state. It should instead open the sample data and enter the family member on the basic information screen. It should save there as the app requires, then open the input and check the rows, the number clean-up, the M135 rejection and the M95 trial message.

Today the test creates a FormMain directly and pulls `_dataManager` out of FormMainBase through reflection. It reads the menu resource into a MainMenuDataSet and copies its MainMenu table into the data by hand. It writes the taxpayer name and one family member straight into D, then sets `InvokeEvent` to false and `Modified` to false so that nothing reacts to those writes. A WinForms Timer polls `Application.OpenForms` every 100 ms. It closes any MessageBase and records its ID, finds FormMynumberShotoku, and steps through the grid using a step counter, with a 300-tick cap. `TyouhyouShow` is called synchronously and blocks until the dialog closes. Every piece of that setup stands in for something the real startup and screens would normally do. So the test can pass while the path a user actually takes, through the basic information screen and its save, is broken.

I want the test to run inside the same harness the other UI tests probably use, `AppHarness.Run`. It takes a name and returns the lines the scenario writes to the console. The scenario is written as a static iterator taking the FormMain. It first yields the steps from `AppHarness.Open(form)`, then waits, through a `Func<bool>`, until the active MDI child is Table_KKIHON. The family member goes in through that screen's own D using `SC`, not by poking the data with events off. Then it clicks 保存 and answers M13, because the input refuses to open on unsaved data. I still need to check that `AppHarness.Click` and `AppHarness.Answer` behave as I expect here.

Going through the menu itself doesn't work. In the opened sample the menu table is still empty and the item isn't listed yet. So I call `form.TyouhyouShow("MNUMIN_MYNUM", "MNUMIN")` the same way the menu handler would, but through `BeginInvoke`, so the iterator isn't blocked by the modal dialog. After that it waits for a visible FormMynumberShotoku. The taxpayer's name is no longer set by the test, so "見本　太郎" has to come from the sample data. That is worth confirming before relying on it.

The timer's step counter goes away. Each number is typed inside a `BeginInvoke`, followed by a plain `yield return null`, because a message can appear in the middle of ExitEditMode. The row index comes from the input: the hyphenated "1234-5678-9018" is longer than 12 characters and goes to row 0, and "123456789010" goes to row 1. A small helper waits for a visible MessageBase, prints its ID, closes it and waits until it is hidden. I call it once after the entries, expecting M135, and once after pressing buttonSave, expecting M95. The order is therefore enforced by the sequence of waits, not by comparing a list.

Because the harness output can contain other lines, the assertions become `Assert.Contains` on prefixed lines, not exact array equality. The rows are "row 見本　太郎 本人" and "row 見本　花子 妻". The first number must come back with its hyphens removed, as "number 123456789018/". The rejected one must stay empty and carry the error note, as "number /番号誤り". Both "message M135" and "message M95" must appear. Finally the dialog is closed and the scenario waits until it is no longer visible, so the harness can shut down cleanly.

With the reflection gone, the `System.Reflection` using is dropped. I also update the summary comment to describe the real path: the menu is マイナンバー > MNUMIN, the sample is opened, M135 marks the wrong check digit, and M95 marks that the trial version does not save.